The server message serializers do not build against the protobuf library the project references. Every varint field header is written with a wire-type member named `Varint`, and the `WireType` enum in that library probably spells this member differently. This affects the integer fields, enum result codes and repeated int lists in messages such as character HP/EP updates, damage events, enter-world and enter-zone. The serializers should compile against the library already in use, with no upgrade. The bytes on the wire must stay exactly as they are now, so existing clients keep decoding these messages unchanged.

Each hand-written `Write` routine emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls `WriteInt32`. Some fields are enum values instead. For example, the `RESULT` switches map each result code to a fixed wire number, and the repeated int lists write one header per element. All of them name the varint wire type as `Varint`. The `WireType` enum in the protobuf assembly we reference probably has no member by that name and calls it `Variant`. The build fails at every one of these call sites. The logic, field numbers and comments are otherwise fine.

The smallest fix that keeps behaviour is to use the member name the library actually defines, `WireType.Variant`. It is the same wire type, value 0, so the header byte stays `(field << 3) | 0`. The code comments give the expected bytes: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3 and 0x50 for field 10. None of that changes. I considered two other routes. One is to upgrade the protobuf package to a version that spells it `Varint`. That would pull in API and behaviour changes well beyond this fix. The other is to cast `(WireType)0` at each site. That compiles, but it hides the meaning and reads worse than the named member. A `using` alias can't rename an enum member, so it doesn't help either.

The rename has to be thorough. The same pattern shows up in many files. There are the per-message writers for instance/HP/EP, attacker/skill/buff ids, the defense skills and levels, power and rank. There are also the standalone enum writers for `PKS_ZC_AbilityType.RESULT`, `PKS_ZC_ENTER_WORLD.RESULT` and `PKS_ZC_ENTER_ZONE.RESULT`, and the repeated-int loops in the diamond-reward message. After the edit I'll search the whole project for `WireType.Varint` and `ProtoBuf.WireType.Varint` so no call site is left behind. I'll leave comments that say "Varint" alone, because they describe the encoding and not the identifier. Any reader-side code that compares wire types should probably get the same check.

Edge cases are mostly about keeping what already works. Negative int32 values are still sign-extended to ten bytes by `WriteInt32`, and zero values are still always written, because nothing about value handling changes. Enum writers still emit the header before the switch, so an unknown value still throws after the header is written. That matches the current comment and is out of scope here. `AppendExtensionData` still runs after the known fields.

A test should pin the exact bytes. Field 1 holding 300 should serialize to 08 AC 02. A rank in field 10 should start with 0x50. A negative int32 should produce ten value bytes. `PKS_ZC_AbilityType` SUCCESS should come out as 08 12. A round trip of `PKS_ZC_ENTER_ZONE` through the reader should recover zoneID, channel and totalchannel, including zeros. Beyond that, a clean build of the project is itself the main check.